Two spots in the layout code use awkward local names. The link-drawing code calls the destination name `_name`, which reads like a private field. `GradientFill` calls the stop list `ss`, which tells the reader nothing. I'd like both renamed to plain, descriptive names so the code is easier to read. Behaviour must stay exactly the same.

In the link-handling branch, a target starting with "#" has its first character stripped. The rest goes into a local named `_name`. That name is checked against `state.DestNames` and, if present, handed to `c.LinkAbsolute` with the rectangle corners. The leading underscore is the usual marker for a field, so it sends the reader looking for a member that doesn't exist. In `GradientFill`, `grad.Stops` is held in `ss`. That variable then feeds both the colour list and the clamped position list, and "ss" gives no hint that these are gradient stops. I'll rename them to `name` and `stops`. These are the names the surrounding code and comments already use.

This is purely local. I need to confirm that no other `name` or `stops` is declared in an enclosing scope, because C# rejects shadowing of locals. It's probably fine, but I'll let the compiler confirm it. The lambda parameter `s` stays as it is. The comparisons and the 0..1 clamping don't change, and nothing outside the two methods is touched. The existing link and gradient output tests should pass unchanged; no new test is needed.